The dashboard service class does not build. Several of its calls point at members that nothing in the class or its helpers defines. These are the chain-of-command dispatches behind the dashboard, worker-present and home-dashboard methods, and the non-wrapped path of the home dashboard. Some arguments are also forced into types their targets do not take. While this stands, the mobile dashboard endpoint cannot be compiled or served. The wanted outcome is a class that compiles and routes each call to the method its name describes, with the behaviour of each method unchanged.

Today each wrapped method in this class follows the same pattern. When extensions are present, it takes the call stack from clx, pushes a marker, and hands off to the CoC helper through a static member. When the outermost call pops, it runs cly. Those helper members are called lcw, lcx and lcy, for getDashboard, getWorkerPresent and getDashboard_Home. Their names are unclear, and no such members exist for them to resolve to. The non-extended branch of getDashboard_Home has the same problem: it calls this.clu, which is defined nowhere. The class cannot compile until every one of these calls points at something real.

I want each target named after the method it serves, since those names are what readers and the helper expect. The dashboard dispatch becomes getDashboard and the worker-present dispatch becomes getWorkerPresent. Home goes to getDashboard_HomeNext, because the helper probably already uses the "Next" form for that overload. I still need to confirm that the helper class actually declares all three with these exact parameter lists, including the trailing bool flags. The fallback path goes to getDashboard_Home_for_interception. The shared plumbing piece defines it with the full signature, flags included, and it forwards only the value arguments to getDashboard_Home. That matches the comment there saying the wrapper has already applied the flags. I considered inventing members that match the old names instead, but that would only carry the confusion forward.

Two other faults break the build in the body of getDashboard. The results of getEmployeeDashboard and getManagerDashboard are cast to System.Collections.ArrayList before they are passed to parmEmployeeDashboard and parmManagerDashboard. The data contract's parm methods take DRABETRODashboard_EmployeeDC and DRABETRODashboard_ManagerDC. So I drop the cast and pass the values as they are. This is right only if those two methods return the contract types. I need to check their signatures; if they do not, the fix belongs in them, not in another cast here. The shared task counts from getTaskCounts stay as they are, feeding both the employee part and the home part.

The third fault is in the worker-present path. There the result of PredefinedFunctions.Today() is cast to System.DateTime before it goes to checkAbsentProcesses. The parameter probably expects the date type that Today already returns, so the cast does not fit, and I pass Today() straight through. The rest of that path stays the same: only today's absences are checked, and the first container element, read with qpeek at index 1, is the flag.

As an edge case I have to protect the call-stack discipline. I only replace the call inside the try, so push, pop and the cly cleanup when the count reaches zero keep their order. Nested calls in the same chain are still counted, and cleanup still waits for the outermost frame. On the fallback path, the flags passed to getDashboard_Home_for_interception are ignored by design, so no extension logic runs twice there.

For tests, the first gate is a clean build of the class. After that, I would call getDashboard for a worker and check two things: the employee, manager and home parts are all filled in, and the employee and home parts show the same task counts. I would check getWorkerPresent once with an absence recorded for today and once with an absence only on another date, to pin down that the date is passed through correctly. I would also call getDashboard_Home with and without an extension in the chain, and check that both routes return the same contract and leave the call stack empty afterwards.